Several entries in the table of message lengths no longer match what the device and the program actually exchange. The pin mute commands, for inputs and outputs, are sized too small. Replies for output module configuration, Bluetooth security, ident info, ANC path set, audio data and device statistics are also expected at the wrong size. As a result, requests can go out short and valid replies can be refused or misread. The declared lengths should agree with the real payloads, so that mute commands reach the device whole and these replies are accepted and parsed.

This class is a flat table of static functions, each returning one fixed byte count for one opcode. There is a send side (LenSend_…) and a received side (LenRcvd_…). Whatever builds a message probably takes its buffer size and its expected reply size from here, and whatever reads a reply probably checks the incoming length against these numbers. If a number is wrong, the failure shows up far from the table: a command is cut short, or a correct reply is judged malformed.

Today LenSend_PININ_SET_MUTE and LenSend_PINOUT_SET_MUTE both return 7. The mute path now has to carry more than that. The high-level acknowledgement for a mute must echo back a message identifier and the secondary opcode, so the request very likely carries extra header fields. The right size is 17 for both, and input and output keep the same size. On the received side I need these corrections: OUTMOD_ACK_CONF goes from 19 to 20, SECURITY_ACK_BLUETOOTH from 4 to 5, DEPRECATED_ACK_IDENTINFO from 21 to 67, IDENT_ACK_SETANCPATH from 3 to 4, DEVINFO_ACK_AUDIODATA from 15 to 41, and DEVICE_ACK_STATISTICS from 40 to 109. Each of these replies probably gained fields over time while the table stayed behind.

I could compute the lengths from the structures they describe instead of writing numbers by hand. The rest of the table is plain literals, though, and callers treat these as simple functions. Changing one part of the table to a different method would make it inconsistent and would not remove the drift. So I keep the existing form and correct only the values that are wrong. Every other entry keeps the value it has now.

The risk here is revisions. There is one constant per opcode, while messages are built with a protocol revision and a PayloadVerMan. If any reader compares a reply's length for exact equality, an older device that still sends the shorter form would start to be refused. I need to check how the parser and the comms layer use each of these received lengths. Do they use it as a minimum, as an exact size, or only to size a receive buffer? And does anything select by revision before it gets here? The same question applies to the send side: an older firmware may expect the 7-byte mute. I also need to confirm that the factory fills all 17 bytes and never leaves uninitialised data beyond the old payload.

Beyond the table, the message factory that builds the mute (Create_SendAllPinMute) and the parsers for the affected replies must agree with the new sizes. They must write and read the fields at the right offsets. The simulated device core that the tests post messages to also has to answer with replies of the new lengths. Otherwise the round trip fails on the length check before any content is compared.

A test should send an all-pin mute with the high-level message revision and a known identifier, such as 0x2468. It should then check that the reply parses with Parse_GetIDMsg to that same identifier, and that Parse_ACK_HL reports PINOUT_SET_MUTE as the secondary opcode. It should also cover the failure side. A one-byte buffer given to Parse_GetIDMsg must return MSG_LENGTH_ERROR. A truncated buffer that holds only a board-info ack opcode must make Parse_GetDeviceFWInfo return DEVICE_MSG_ERROR. That way, wrong sizes are refused instead of being read past their end.